In the range-clearing branch of the edit-replay code, the two address strings for the range's corners have misleading names. The start corner is called `addressZeroCell` and the end corner is called `addressZeroRowZeroColCell`, yet both hold ordinary converted Excel addresses. Rename them so a reader can tell which is the start corner and which is the end, with no change in behaviour.

Inside the `seq > SequenceNo` block, two strings are declared and initialised to `String.Empty`. In the clear branch they are set from `ExcelUtils.ConvertColumnNoToAB(startCol) + startRow` and `ExcelUtils.ConvertColumnNoToAB(endCol) + endRow`. Those values come from the `startCol`/`startRow` and `endCol`/`endRow` fields of the subcommand after conversion from edit-grid to Excel coordinates. The pair then goes to `excelService.Get_Range` to build the range that gets intersected with `getRangeOnExcel()`. The names suggest a fixed "zero" cell and a "zero row zero column" cell, and nothing in this code uses such a cell. The values are simply the two corners of the requested range, so I'm renaming them to `rangeStartAddress` and `rangeEndAddress`.

This is a pure rename. It has to cover the declaration, both assignments and the `Get_Range` call. The variables are local to this block, so nothing outside the file is affected. No other branch of the switch reads or writes these variables, so those four places are all the rename has to touch. No behaviour changes, so I don't need a new test. The existing clear-range tests, if there are any, should pass unchanged.